In the example scene, tapping a grammar video entry opens the video pop-up directly. The bar's video toggle button stays off, so the bar shows the wrong state and cannot close the panel. Selecting an entry should go through the same video button, so its toggle state stays correct.

Each list entry is built with the Button helper at 0, 200 − 120·i, sized 600 by 100. It has a persistent onClick listener that calls VideoSelectionMade on the VideoManagerMain with its index. That opens the panel on its own path, so the ShowVideo MyUIToggle in the bar never learns the panel is open. Only four bar buttons starting at ShowMore are wired to ShowAndHidePopUpPanels today. ShowVideo has to become the fifth, so that loop must run to 5.

I'm changing each entry to a plain UI.RawImage, keeping the same size and anchored position. The entry gets a small VideoManagerMainButton component that holds the list as its VideoManager. It can then select the video and drive the bar's toggle, which a fixed onClick call to VideoSelectionMade can't do. The Title text keeps raycastTarget false so taps reach the entry. The test should check that after tapping an entry, showVideo.isToggled is true. It should then check that clicking the toggle closes the panel: the Module window shows, the game canvas is enabled, playback stops and the toggle is off. Finally, Entry1 should reopen the panel playing Video1.